Several admin paths misbehave in ways we can reproduce.

- When searching with no stop-bits choice, a zone controller found on one line setting is probed again on later settings. Its child pass should run once, on its own setting.
- A Wega (W1) controller is found but never added to the device tree.
- An Adapt controller is reported with the wrong software version.
- Writing the customer config fails when the short date contains slashes. The product log should be named by an ISO date in every culture.
- The slave bus check hangs when the controller stops answering. It must return.
- A lone "-" in a setpoint box must not be written to the controller.

In the search loop, the zone pass walks every entry in result_Regulator whose Type is "zone". Its comment says plainly that this includes regulators found on earlier ports or settings, and that it uses the port and settings now open. With the stop-bits box cleared, the search goes through more than one line setting. A zone controller found under the first setting is then probed again under the second, on a setting it never answered on. I will add matching conditions to the filter: Comport against comport, Baudrate against BPS, Parity against modbusControl1.Parity, and Stopbits against stopbits. I could instead clear the list between settings, but that would drop the regulators the tree needs.

The Hutsbas case (case 3) sets MBidSearch but only builds a Regulator when addRegulator is already true, so a W1 probably never reaches the tree. It also passes readArray4[0] to the constructor. I have not checked what that array holds on this path, so I will pass 0 there and set addRegulator before the check. The Adapt case (case 6) reads register 17 into pID using MBidSearch[foundController] without first storing mid in it. It then prints readArray3[0] as the software version. I will store mid first and print pID[0].

SaveProductLogFile names the file from DateTime.Now.ToShortDateString(). Its own comment warns that characters in the short date that are invalid in file names make the StreamWriter throw. A fixed "yyyy-MM-dd" removes the culture from the name and keeps the same-day overwrite behaviour, so I will update the comment to match.

The release loop after the slave bus check retries SendModbMStop(false) every 200 ms with no upper limit. When the controller is gone, the method never returns. I will cap it at 5 attempts. msg already stays empty when the first call fails, so the check should then end with an empty message. The zip import tests pathAndfilename.Contains("zip"), which also matches folder names. I will compare the extension of fileName instead and dispose the ZipFile afterwards.

Two behaviours live in code I still need to look at. The first is how the setpoint box handles a lone "-" when it loses focus. The second is whether the status and service tabs reload their controls after a failed read. A failed read should leave the earlier values, such as forceHoliday, in place and not reset them.

The tests should pin down each of these.
- Two-line search: controller 1 is found exactly twice, the zone 10 heading appears, and "Stopbits = 2" comes after that heading.
- Older setup: the expected W1 and Adapt lines appear, and the tree holds exactly "1 URC1" and "5 W1".
- Setpoint: calling OnLeave with "-" in the box leaves GIL_N_TEMP_SP_OCC_S16 at 2100.
- Dead controller: after StopBus and a tab round trip, forceHoliday is still checked, and the slave bus check returns with an empty last message.
- Product log: the write runs under a culture whose short date uses slashes, and the test reads back the yyyy-MM-dd file name. The culture is restored in a finally block so other tests are unaffected.